When a dialog is running under the transient control server, removing a callback whose listener is transient does nothing. The listener stays registered and keeps firing. A transient listener needs to be removable in the same way any other listener is.

Right now the remove-callback path in this class looks up the vector for iNotification in _callbacks and searches it for the listener, method and data exactly as the caller passes them. When a listener is transient, the add path probably registers a proxy from CATTransientCtrlServer in its place. So the triple the caller passes to remove never matches the stored entry, and the removal fails without any error. The fix is to do the same translation before the lookup. If this object is a CATDialog, I take its session, or the current session if it has none. I get the "CATTransientCtrl" server from CATServerManager. If server.isTransient reports the listener as transient, I replace the listener, data and method with the values from getCallbackListener, getCallbackData and getCallbackMethod.

The reason to translate inside remove instead of asking callers to pass the proxy is that callers never see the proxy. There are four cases where nothing changes: the object is not a CATDialog, there is no session, the server is not configured, or the listener is not transient. In each of these the code should fall through to the plain lookup. The server only treats listeners as transient once its `_activated` flag is set, so `init` has to set it. I still need to check that the add side builds the proxy triple the same way. A test should configure the server, register a TransientListener on a dialog, remove it, and confirm that its callback no longer fires.